When a web request or any other operation in these view methods fails, the catch blocks unconditionally call Debugger.Break(). In a normal run with no debugger attached, that turns an ordinary handled error into a crash or a prompt to launch a debugger, instead of the friendly error handling and logging that follows. Errors should be handled gracefully for end users, while developers debugging should still stop at the failure point.

Each catch in these view methods, for both System.Net.WebException and the general System.Exception, starts with System.Diagnostics.Debugger.Break() before handing off to Helper.WebExceptionHandle, Helper.ExceptionHandle, or Helper.Log followed by a rethrow. Debugger.Break with no debugger attached does not just return. Depending on the runtime, it can raise a break exception or offer to launch a debugger. So a recoverable network error never reaches the helper that was meant to report it. I could remove the breaks entirely or wrap them in #if DEBUG. But developers rely on them to stop right where the failure occurs, and a DEBUG build run outside a debugger would still hit the same problem. Guarding each call with Debugger.IsAttached keeps the stop during debugging and makes it a no-op otherwise, whatever the build configuration.

All six catch sites in the file need the same guard. That includes the two in the method that logs and then rethrows with throw ex. I am leaving that rethrow and its behaviour alone; the comment there already explains that the trace is logged first. Nothing after the break changes, so the handlers run exactly as before. It is worth checking whether other files use the same unguarded pattern. For a test, I would force a WebException with no debugger attached and check that the process keeps running and the handler or log is invoked.